The field accessors in NativeInputManager2 point at their native field handles through long, meaningless identifiers. Nobody can tell which handle belongs to which property, or whether two accessors share one. That makes the class hard to review and easy to break when someone edits a getter or setter. I want every handle these accessors use to have a short name that shows its position in the record, so each property visibly maps to one field. The sibling input and record classes are getting the same cleanup. Runtime behaviour must not change at all.

Each property in NativeInputManager2 works the same way. It gets the native object pointer through Il2CppObjectBaseToPtrNotNull. It adds the byte offset that il2cpp_field_get_offset returns for a static field-info handle, and reads or writes at that address. The float properties dereference a float there. The array properties first read a pointer. On get, a zero pointer becomes null; otherwise the code wraps it through Il2CppObjectPool.Get as an Il2CppStructArray of bool or float. On set, the new reference goes through il2cpp_gc_wbarrier_set_field. The only thing that varies between accessors is the handle, and every handle currently has a name like NativeFieldInfoPtr_TFHtXBQtzwnVJoBTuIvvDmLHeHaT.

Those names are the whole problem. A getter and its setter must use the same handle, and that is hard to confirm when the names are unclear strings of random letters. A copy-paste slip that points a setter at a neighbouring field's offset would compile cleanly. It would then quietly corrupt another float in the native record.

The other classes in this cleanup use descriptive names such as stateFieldPtr, sourceFieldPtr and StageFieldInfoPtr. For most of these floats I can't say with confidence what each one means. The comments do name Weights as the reference case for the write-barrier rule, so one array property presumably backs Weights. Even so, inventing semantic names for the rest would risk encoding a wrong meaning. So I'm using positional names: NativeFieldInfoPtr_Field0, Field1 and Field2, then Field5, Field6, Field8, Field9, Field10, Field13, Field14, Field15 and Field17. The numbers follow each field's place in the record. The gaps (3, 4, 7, 11, 12, 16) probably belong to accessors in between whose handles keep their names or get renamed separately. I need to check those so the numbering stays consistent and no index is taken twice.

Renaming the references is not enough on its own. The static handle declarations have to be renamed to match, or the class won't compile. The same goes for the code that assigns them, probably the static constructor. One thing needs care there. If that code resolves each handle by looking up the native field name as a string, that string must stay exactly as it is. Only the managed identifier changes. Changing the looked-up name would leave a handle unresolved, and every access through it would use a bad offset. I also need to search the rest of the project for outside references to the old identifiers.

Nothing else in the accessors changes. The offset is still looked up on every access, as the existing comment says. The array setters still use the write barrier, a null value still stores a zero pointer that clears the field, and the getters still return a shared wrapper rather than a copy. The type at each offset also stays the same: float properties stay float, and the bool and float arrays keep their element types. So the risk is purely one of pairing: each property must end up with exactly the handle it had before.

The build is the first check, since any reference I miss fails to compile. Beyond that, a test should write a distinct value to each float property and read all of them back. That proves no two properties now share an offset. For the array properties, it should assign an array, confirm that an element written through the getter's result shows up in the native data, and confirm that assigning null makes the getter return null.